The colony ground unit list currently merges every element of the same unit class into one row, even when the units hold different ranks. Veterans and fresh recruits end up indistinguishable, and their counts are summed together. Elements should merge only when both the class and the rank match. The list rows, and other row builders in the ground forces UI, also emit their identifier under "Id" while the UI expects "id", so those rows don't line up.

The merge in the colony unit list already keys on a (classId, rank) tuple, but it fills the rank slot with a hard-coded 0. The comment explains why: elements have no rank. So every element of one class collapses into a single row. The row keeps the first element's id and sums the unit counts. Now that GroundFormationElement gains a Rank field (0 meaning none), I can key on element.Rank directly. The dictionary shape doesn't change, and neither do the first-id and summed-count behaviour. Elements of one class and one rank still merge, so 3 and 5 give 8. A differing rank now produces a separate row. Unranked elements all share rank 0, so they keep merging as before. The comment needs rewriting to match the new rule.

While I'm here, the element row builders and the merged-row builder emit "Id" when they should emit "id". The other builders in this controller get the same correction, presumably because the UI binds to lowercase "id"; the bindings still deserve a look. "dataId" is already lowercase and stays as it is. A test should cover a few cases. Two elements of one class with equal rank should give one row with the summed count and the first element's id. Two with different ranks should give two rows. Each row should expose its id under "id". Whatever creates elements probably needs to populate Rank, and that also needs checking.